The code that generates the helper methods for value types (Copy, Assign, Equals) has picked up some untidiness. The temporary-copy path returns a hard-coded "CopyFromPool" string instead of the pool builder's own name for that method, so the two can drift apart and emit calls to a method that doesn't exist. Local variables that hold method bodies are named as if they were methods, and the true/false literal helpers use needless boxing casts. I want this cleaned up so it is easier to read and maintain, with the generated output unchanged.

Right now, when the copy method name is chosen for an expression that only needs a temporary copy of a poolable struct, the code returns the literal string "CopyFromPool". ValueTypePoolBuilder is the class that decides whether a struct is poolable, through IsPoolableStruct, and it already has a CopyFromPoolMethodName. So the call site and the method it points at are named in two separate places. If the pool builder ever renames that method, this code keeps compiling and quietly emits calls to a name that no longer exists. I'll reference ValueTypePoolBuilder.CopyFromPoolMethodName directly so the pool builder is the single source of that name. The non-temporary path still returns CopyMethodName.

In EqualsMethodBodyFor and AssignmentMethodBodyFor, the local that holds the BlockStatement is called "method". It is a method body, not a declaration, and the name confuses anyone reading it next to the real MethodDeclaration builders. I'll rename it to "body" in both places. The statements don't change. Equals still begins with the type check that returns false, then declares the other-struct local with a cast, then adds one not-equal-returns-false check for each field that passes IsRequiredForEqualityComparison, and ends by returning true. Assign still assigns each mutable instance field and returns this.

CopyMethodFor and AssignmentMethodFor build a MethodDeclaration in a local and then return method.InCil2AsNamespace() on the next line. The local serves no purpose, so I'll call InCil2AsNamespace on the object initializer and return the result. One thing to check: InCil2AsNamespace has to return a type compatible with each method's declared return type. CopyMethodFor returns EntityDeclaration and AssignmentMethodFor returns MethodDeclaration, and both already return the result of that call today, so folding it into one expression keeps the types as they are. I'm not splitting out a separate helper for the shared shape of the two builders. They differ in parameters and return type, so a helper would add indirection for very little gain.

True() and False() currently cast the literal to object before calling ToExpression. The extension probably takes an object parameter, in which case passing a bool boxes it implicitly and the result is identical. I still need to confirm that no bool-specific ToExpression overload exists that produces a different node, such as a typed primitive instead of an object-typed one. If one did exist, dropping the cast would change the emitted AST, and that is exactly the kind of silent change this cleanup has to avoid.

Nothing else in the project should need editing for this. The pool builder's constant already exists, and every signature here stays the same. The only real dependency is that CopyFromPoolMethodName currently holds "CopyFromPool". If it holds something different, this cleanup would change the output, so I'll check its value before making the switch.

For tests, I want to pin down that the generated output is byte-for-byte the same as before. A temporary copy of a poolable struct should still call CopyFromPool. A long-term copy of the same struct should still call the regular Copy method. The generated Equals for a struct with no compared fields should still return true after the type check. The generated Assign should still return this. A test that checks the emitted temporary-copy name against ValueTypePoolBuilder.CopyFromPoolMethodName, rather than a literal, would also catch any future drift between the two classes.